The example that sets up group data for CommonLibAccessDAL fails against the Access database before it runs anything. Its seeding statements put several rows into UCGrouMast and UCGrouDeta with one INSERT each, using multi-row VALUES lists, and Access SQL rejects that form. The example should seed the same two groups and three members and then go on to exercise the DAL as it was written to. It matters because the example is meant to show the DAL working against a real Access file, and at present it shows nothing.

Right now the example builds VMGold.db, builds the temp database from the TempDBPath setting, and then runs two ExecuteNonQuery calls. One of them inserts two rows into UCGrouMast in a single statement. Another inserts three rows into UCGrouDeta in a single statement. Access's SQL dialect takes only one VALUES tuple per INSERT, so the first of these statements fails, and the CommonLibAccessDAL work that follows never runs.

The fix is to issue one INSERT per row: two for UCGrouMast and three for UCGrouDeta. The column lists and values stay exactly as they are, so the seeded data is unchanged. I'm adding a short comment to explain why the statements are split, so nobody merges them back later.

The test project is getting an Insert extension on DataLib that loops over row tuples. I'm not using it here because it is internal to the test assembly and this example lives in a different namespace and probably a different project. Writing the calls out by hand keeps the example self-contained. Nothing else in the file should need to change, because the data is the same. The sibling tests still need a look for other multi-row inserts, but the GetMailDataTests and CommonLibAccessDALTests changes already cover those. For verification, running the example should show the inserts succeeding and CommonLibAccessDAL being reached with groups 1 and 2 and members 11, 12 and 21 in place.